When inserting a new appointment-sending record fails, for example because the database rejects the row, the transaction that was opened stays open and is never rolled back. The failed insert should leave the connection clean, while the original error still reaches the caller.

InsertNew calls dbConn.BeginTransaction, runs InsertValues_ID on "termineversendung" with UserID, AnUserID and TerminID, and then commits. If InsertValues_ID throws, control leaves the method before Commit, and nothing ends the transaction. The shared dbConn is probably left holding an open transaction, so later work on it may fail or be pulled into that stale transaction.

I'll put the insert in a try block and add a catch that calls dbConn.Rollback and then rethrows with a bare throw, which keeps the original exception and stack trace. Commit stays after the try, so the success path does not change. I'm not using a using-scope or a finally, because this connection object has explicit Begin/Commit/Rollback calls and nothing in the code shows a disposable transaction. I still need to check whether Rollback itself can throw and hide the first error. A test should make the insert fail, then assert that Rollback was called, that the same exception reaches the caller, and that sendenanID is not assigned.